Opening a scene by build index (Build) and opening it by name (Open) each reset the same scene state separately: start is cleared, fresh is set, and current is updated. If one path changes, the two can drift apart. I want both ways of opening a scene to share one reset. I also want the Yard summary comment rewritten so it reads clearly, without changing behaviour.

Right now Build and Open each set start to null, fresh to true and current to the scene's name before building it. Build uses index.ToString() as the name, and Open uses the name it is given, inside the closure it passes to Host.Open. The two copies are the same line for line except for the value given to current. That means if another piece of per-scene state is added later, it has to be remembered in both places. I'll pull the three assignments into a small private static helper that takes the scene string and call it from both. A shared "reset then dispatch" method would cover less, because Build picks a builder by index while Open looks up named[name], so only the reset is truly common. The order has to stay as it is: the reset runs before the builder in both paths, and in Open it stays inside the closure so it still runs when Host.Open invokes it. A test should open scene 0 by index and then the yard by name, and check that current matches each time and that fresh and start are reset.

The Yard doc comment is a run-on with uneven wrapping. I'll say the guard starts out standing, separate the spawner clause with a semicolon and rewrap the lines. It is a documentation-only fix.